When a lot-number address in a town (for example "양근리 12-3" under 양평읍) is picked and confirmed on the lot-number page of the postcode window, the full address must name the town exactly once. That must still hold after the address-registration window takes the result over. Nothing guards this today, and a doubled or dropped town would put wrong addresses on records.

As I understand it, confirming on the lot-number page (tab index 0 of `tc` in `PostView2`) through `btnOk2_Click` builds the full address into `PostReg.ResultJuso`. `PostReg` then reprocesses it in its private `PostView2Save`. A town-level address is the risky case. Both steps deal with the province, county and 읍 prefix in front of the 리 and lot number, so one of them could plausibly prepend the prefix again or strip part of it. I want a test that drives both steps and checks the string after each one, because checking only the first step would miss a duplication introduced on takeover.

The test types "양근리 12-3" into `eAddr`, selects tab 0 and clicks confirm. It expects "경기도 양평군 양평읍 양근리 12-3". It then shows a `PostReg`, invokes `PostView2Save` by reflection because the method is non-public, closes the window and expects the same string. It clears `PostReg.ResultInfo` first because that state is static and probably leaks between tests. I still need to check that the shared `Dialogs` helpers can show and click these windows without user input.